When the log box grows past its line limit, the trim that drops the oldest lines can lose the line break after the newest entry, so the next appended message may run onto the same line. The log should keep exactly the most recent lines, each ending where it did.

Today txtLog_TextChanged checks whether txtLog.Lines.Length exceeds MAXLINES. If it does, it copies the last MAXLINES entries of the Lines array to the front, resizes the array and assigns it back to Lines. That rebuilds the whole text from the array, and the line break that closed the newest entry can go missing in that rebuild, so the next AppendText probably joins the previous line. I will not fix the array round trip. Instead I take GetFirstCharIndexFromLine(firstIndex) and keep txtLog.Text from that character on. That cuts only the oldest text and leaves the rest, including its final break, exactly as it was.

Assigning Text raises TextChanged again. The count is then MAXLINES, so the trim does not run twice. ScrollToCaret still follows. The comment above the check needs rewording to describe the cut. A test should append many newline-terminated lines, for example 600, and check two things. Lines.Length should equal 500, counting the empty entry after the final break. The non-empty lines should be the consecutive run that ends at the last line appended.